The level parser strips sprite renderers from mask objects only when "mask" appears in lowercase in the object's name. An object named "Desk Mask" keeps its visible sprite and gets no collider. Mask detection should ignore case, so every mask object loses its sprite and gains a collider.

Today DeleteSpriteRenderers in LevelParser walks every SpriteRenderer under the object, including inactive ones. When the object's name contains "mask" it makes sure a BoxCollider2D exists. The comment there admits this check is case-sensitive, unlike the parser's other checks. So a name like "Desk Mask" falls through and keeps its sprite. That is why the current test expects deskMask to keep its SpriteRenderer while doorMask loses its own. The simplest fix, matching the other checks, is to lowercase the name before calling Contains. I could instead list every casing variant, but that is brittle.

The test should pin down that all three masks (deskMask, doorMask, drawerMask) end up with no SpriteRenderer and with a BoxCollider2D. A loop over the three covers that. drawerMask is inactive, so it also confirms that the inactive-children path still works. The other assertions stay as they are.